Screen captures of a rectangle can come back with a mouse arrow painted in. That arrow is always the default pointer, whatever the real cursor looks like, so the image is misleading and changes with mouse position. Captures should contain only the screen's pixels.

When `includeCursor` is true, `ScreenRectangle` copies the screen with `CopyFromScreen` and then draws `Cursors.Default` at `Cursor.Position`, shifted by the bounds origin, into a fixed 32 by 32 box. This is a poor imitation of the cursor. It is always the stock arrow, even when the real pointer is an I-beam or a hand. It ignores the cursor's hotspot and real size. It lands wherever the mouse happens to be, so two captures of the same unchanged region can differ.

One option is to draw the real cursor: read its current handle, hotspot and size and render it properly. That is more code for a feature nothing seems to need to look accurate. Instead, I'll drop the overlay so the bitmap is just the copied screen, and reword the summary to match. I'm keeping the `includeCursor` parameter in the signature so existing callers still compile. Callers that pass true probably need a look, and the parameter may be worth retiring later. A test should capture a region with the pointer inside it and check that the result matches a capture taken with the flag false.